The toolbox sizing test expects an odd result for the last bin of a toolbox that does not sit at position 10. It assumes the bin falls back to the smallest approved dual size, 5. The intended rule is that this bin is a Dual sized by its own value, 7, like other bins. The test should state that rule.

In the test, bin "3-01" holds T4 with value 7. The comment says that as the last bin not at position 10 it is Dual with an unknown pitch, so it takes the smallest approved size. The assertion therefore expects "Dual/5". That is not the rule we want. A last bin not at 10 should still be Dual, but its size should come from its own value, as "1-06" gives T1 "Dual/5" from its 5. So T4 should read "Dual/7". I am only correcting the expectation and the comment here. Whether `ToolboxAnalyzer.GetItemSizeProfiles` already returns 7 for this bin still needs a look before I trust a green run.

The other expectations stay as they are. T1 is "Large/9 Dual/5", T2 is "Dual/10", T3 is "Single/12", and "61-2-XX" is still the only failed bin because it has no position number. The test then checks that the repository gets each item's largest size. T4's largest size moves from 5 to 7, so any later assertion about T4 in the repository probably needs checking too. The test should pin down that the last non-10 bin keeps its own size and does not drop to a default.